Callers refer to the VIP upsell modal's variants and show reasons by names like Upsell, UpsellRenewal, AfterGame or Renewal, and those names don't match the current enum members, so they can't use them. They should be accepted as names for the same existing modals and prompts, without adding new behaviour.

Today VipUpsellModal.Type has only Default and Renew, and ShowReason has UpsellPrompt, ShopBannerTapped, ShopNoAdsBannerTapped and RenewPrompt. Callers probably use other words for the same two modals (initial purchase versus renewal) and the same two prompts (after a game or in the lobby). Those names don't resolve against the enums. I'd rather not rename the existing members. Other code and serialized fields may depend on them, and Unity stores enum fields by their integer value. So I'm adding aliases that share the underlying values: Upsell and UpsellInitialPurchase equal Default, UpsellRenewal equals Renew, and AfterGame, Upsell, Renew and Renewal map onto UpsellPrompt or RenewPrompt.

Because the aliases share values, ToString, Enum.GetNames and inspector dropdowns will show duplicates. Which name they pick for a shared value is unclear. Any switch over these enums must not list an alias next to its original, because that would be a duplicate case. Anything that logs or parses by name still needs a look. A test should assert that each alias is equal to its target and that existing integer values stay the same.